In multiplayer, the data center can only be activated by whichever living player happens to be found first inside the holdout zone. Another player standing within interact range who presses interact gets no response. Any living player close enough should be able to activate it.

Right now the update uses GetLocalPlayerInRadius(HoldoutRadius, out distance). That returns the first living player in the zone, not the closest, along with that player's distance. The inactive branch then checks only that one body: distance within 8.5 units, an inputBank present, and interact.justPressed. If a second player is next to the crystal while the first-found player is farther off, the second player's press is ignored. I'd rather not change the helper to return the closest player. The closest player may not be the one pressing interact, so that would still miss cases.

Instead I'll loop over PlayerCharacterMasterController.instances. For each one I null-check through to the body, require healthComponent alive, measure Vector3.Distance from corePosition to transform.position against 8.5, and require interact.justPressed. On the first match I call ActivateDataCenter and break, so it can't fire twice in one frame. The master/distance lookup stays in place because the activated branch probably still uses it. The comment above it needs updating. A test should cover two players where only the non-first one is within 8.5 and presses interact. It should also check that a dead player in range does not activate it.